The null checks in the Db2GraphicType and Db2LengthUnit node code cast to Object before comparing with null, and some builder checks reach Origin through base. The same noise runs through the sibling AST node files. It makes simple validation and builder logic harder to read and review, and it looks like it guards against something it probably does not. I want these checks written as plain comparisons across the AST nodes, with behaviour unchanged: the same ArgumentNullException messages and parameter names, and the same origin-versus-fresh-builder paths.

Today, MemberValidation for Db2GraphicType casts its GRAPHIC argument to Object before testing for null, and does the same to the keyword in Db2LengthUnit. Both then throw ArgumentNullException with the member's name. The two Builder constructors test the origin through an Object cast. BuildImpl tests base.Origin through one too. The Keyword setter in Db2LengthUnit.Builder casts both base.Origin and value. It throws only when there is no origin and the value is null, because with an origin a null keyword means "keep the origin's keyword" through Copy's ?? fallback.

A cast to object before == null only matters when the static type overloads the equality operator. It forces a reference comparison instead of calling the user-defined operator. So before I drop the casts I need to check Db2Keyword, Db2CodeunitsKeyword, Db2GraphicType and Db2LengthUnit for any operator== overload. If there is none, the plain comparison compiles to the same reference check and nothing changes. If one exists, I have to confirm it handles a null operand and treats null as equal only to null, or these checks could start throwing or skipping branches. One sibling file keeps a comment saying the keyword is compared through object to bypass overloaded equality. After the cleanup that comment no longer matches its code, so it should probably be reworded in the same pass.

Writing Origin instead of base.Origin resolves to the same inherited property as long as the builders declare no member that hides it. That is worth a quick check too. I am deliberately leaving the base.Origin.Copy calls inside BuildImpl as they are. They are not null checks, and the goal here is only to simplify the comparisons. The same pattern runs through other node files: Copy methods with keyword fallbacks, builder setters, MemberValidation helpers, needless casts in the matcher preparation and TrackCopy/SetModified calls. Those get the same treatment for consistency.

A test should pin down that MemberValidation still throws ArgumentNullException naming "GRAPHIC" and "Keyword" with the existing messages. It should check that a fresh Db2LengthUnit.Builder still rejects a null Keyword, and that a builder seeded with an origin still accepts null and yields a copy carrying the origin's keyword. For Db2GraphicType, it should check that building from an origin with no size or clause set still goes through Copy and preserves the origin's members.